Running the same SimulatedAnnealingSearch a second time does not really search. The first run leaves the scheduler cold, so a later Execute call finds nothing. Each run should start warm and behave like a fresh search. That makes one search object reusable across problems.

Today Execute builds the start node and then loops while m_scheduler.CoolStep() returns true. The scheduler keeps its progress in m_current, which the constructor sets to 0 and nothing resets later. After a run that goes on until the scheduler is cold, the next call's CoolStep probably fails at once, and the second run returns almost nothing. The fix belongs at the start of each run. I'll give the scheduler a virtual Reset that sets m_current back to 0, and call it in Execute just before the loop. I'm not building a new scheduler per run, because callers pass in their own, possibly subclassed, scheduler. Reset being virtual also lets subclasses clear any extra state they keep.

For the test I want two runs on one search with seeded Random instances. The first run has an Abandon goal, so it walks until the scheduler is cold. The second run must still reach five, meaning the path's deltas sum to 5.